The public methods on the LCD theme pages in SELLANOR.Page.MainLCDDisplay misspell "Resource" as "Resouce", in both GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID. The typo turns up in every page class, in their callers and in the doc comments that mention these names. That makes the methods harder to search for and spreads the mistake. I want the methods spelled correctly everywhere, with no change in behavior, so that every page and caller compiles against the corrected names.

Each theme page in the MainLCDDisplay namespace has the same pair of public methods. The PID variant resolves a resolution through DeviceResolutionMap.GetResolutionByPid and sets _VideoPath_now and _ImagePath_now under ResourceFolder. It then binds the LCD main object, and the style variant does the same binding but chooses by style and mode. The page setup code calls the PID variant before sizing and loading settings. The only fault is the misspelled name. I rename both methods to GetResourceAndHandle_By_PID and GetResourceAndHandle_By_StyleAndID and leave the bodies alone, so the path building, switch logic and call order stay exactly as they are.

Keeping a forwarding method under the old name would keep the typo in the public surface, so I rename outright instead. That means every declaration, every internal call and every comment or XML doc that names the old method has to change in the same pass, including the "Unlike ..." comment here and the cross-references in the other pages. Calls may also come from outside these pages, for example code that picks a page and calls the style variant on it, and any reflection or string-based lookups need a look too. A full-solution search for "Resouce" should come back empty afterwards. No behavior changes, so a clean build is the main test. A quick smoke check that a page still resolves its video and image folders for a known PID would confirm that nothing was left unwired.